Two failures in the SIP server. A waiting request can lose the provider's reply: the wait gives up with a provider response timeout even though a response arrived. And assigning a provider to a device that has no SIP configuration crashes instead of falling back to a free provider.

In the request wait path, when astRequests holds an entry for requestId, the code always assigns a fresh AutoResetEvent to requestQueue.evt before calling WaitOne with a 5000 ms timeout. If the response handler has already created and signalled an event on that queue entry, probably because the reply raced ahead of the wait, the new event throws that signal away. The wait then times out and reports EError.ProviderResponseTimeout. I want to keep any existing event and create one only when evt is null. I still need to check whether the signalling side can hit a null evt, and whether a reused event could carry a stale signal from an earlier request.

In the device setup branch, device.m_CDevice.SipConfiguration is dereferenced for Proxy and ProxyPort without a null check. A device with no configuration should get a null provider, so the existing line after it falls through to GetFreeProvider(). Tests should cover two cases: a response that arrives before the wait is still consumed, and a device with null SipConfiguration receives a free provider.